Three private helpers in this form class (date/time formatting, the 12‑hour time string, and the routine that pulls the text out from between double quotes) use vague local names such as text, value, num, num2 and num3. That makes the logic slow to follow and easy to get wrong when editing. The rest of the file uses descriptive, type‑prefixed names such as p_strToParse. I'd like these locals to have clear names that say what they hold and match that convention. Behaviour and output must not change at all.

ConvertDateTimeFormat accumulates its result in a local called text. For the United States convention it builds the string from the month name, the day, a comma, the year and the output of ConvertTime. For the default convention it falls back to currentDateTime.ToString(). ConvertTime also uses text for its result, plus a num that holds the hour after subtracting 12, or 12 at noon. The quote‑parsing block near the end uses value for the quote character and num, num2 and num3 for the start index, end index and length passed to Substring. None of these names says what the variable means. In the parsing code especially, I have to trace the index arithmetic to see that num is moved past the opening quote before num2 searches for the closing one.

The fix is purely about naming. The file already signals its convention with p_strToParse, a type prefix on a descriptive name, so I'll follow it. Strings become strDateTime, strTime and strQuote. Integers become intHour, intStart, intEnd and intLength. I could extract helpers or rewrite the string building with a formatter instead, but that would change the code's shape and risk changing its output. The goal here is readability with zero behavioural change, so a rename is the right size. I also leave result and p_strToParse untouched. They are declared outside the lines I'm editing and already read clearly.

Every rename has to be complete within its scope. ConvertTime's text and ConvertDateTimeFormat's text are separate locals, so each gets its own name. The num in the parsing method is unrelated to the num in ConvertTime. The compound assignments, the increment of the start index, and the second IndexOf call that takes the start offset all have to point at the renamed variable. Otherwise the code either won't compile or, worse, will silently read the wrong value. None of the new names shadow or collide with anything else in these methods, but I'll let the compiler confirm that.

Nothing outside these methods refers to their locals, so no other file or call site needs to change. The methods keep their signatures, return types and visibility.

A test should fix the exact strings these helpers produce so the rename can be checked against them. For ConvertTime, I'd check an hour of 0, a morning hour, exactly 12, and an afternoon hour, and confirm each string character for character. For ConvertDateTimeFormat, I'd check both the Default path and the United States path. For the quote parser, I'd check a string with a quoted segment, a string with only an opening quote, a string with no quote, and an empty string, and confirm that result comes back unchanged in the last three cases.